The simulation code still looks up instrument instances through the old `TheAutolab` type and reads `AutolabConnectionInfo`. Both should now go through the Renteria-named equivalents, so this file fits the rest of the Renteria namespace and builds against the renamed types. Unused namespace imports should be cleaned up as part of this.

This file picks the clock used to estimate command duration. It gets the processor by calling `TheAutolab.FindInstance` on the simulator's instrument, then reads `Connection.AutolabConnectionInfo.Processor` through null-conditional access. When no instance or connection exists, the processor is null and the slower clock is chosen. The type and the connection-info property now carry Renteria names, so the call becomes `TheRenteria.FindInstance(...)?.Connection?.RenteriaConnectionInfo.Processor`. The null-conditional chain has to stay exactly as it is, because the null fallback to the slower clock depends on it.

I'm also removing the `Instructions`, `Location`, `Simulation.Analyzer` and `Simulation.Sampler` usings. My guess is they are unused here, or that those namespaces no longer exist after the rename. The compiler will tell me which. Other call sites, such as the OCP function handler, the multi-instrument runner and the realtime updates, need the same rename. A test should confirm that a missing instrument still selects the slower clock period.